The browse request kinds in the IBrowse utilities stop at a handful (extension data, case-study variable parameters, print info). Client code cannot name many other kinds it needs to ask for. Examples are the simulation and its children, parameters, equations, profiles, trend variables, IData, runtime, monitors, verifications, optimization-set lock status, case-study evaluation status and physical-property repository banks. These should be available so callers can request them explicitly.

Today the enum in Ixvoto.Utilities.IBrowse lists only a few kinds, ending with SimulationExtensionData, CaseStudyVariableParameters and PrintInfo. Anything the client wants to browse beyond those has no value to ask with. I'm adding one member per kind: the simulation itself and its children, connection-model children, slates properties, generic children, model elements, parameters, equation children and elements, profile children, trend variables and state, IData, runtime, generic entities, monitor children and properties, verifications, optimization-set lock status, case-study parameter evaluation status and physical-property repository banks.

I append them after PrintInfo, in their own group after a blank line, rather than inserting them near related entries. If these values are stored or sent as numbers, and the members use implicit values, appending keeps every existing member's value unchanged. Whether that holds still needs a look at the top of the enum. Any switch or mapping over this enum probably needs cases for the new members, or at least a sane default. The receiving side must also understand them. A test should pin down that the pre-existing members keep their values and that each new member reaches its intended handler.